The update and backup/restore code has become hard to read. Several local variables have misleading names: a backup directory path is called a "flag", the LUTRAY.ini path carries an unrelated "Rav" prefix, and another backup path is just "ppath". A comment says a backup "flag" is deleted when it is really the backup files. There are also leftover unused variables and redundant conversions. Please tidy this up so names and comments say what the values really are. The updater's behaviour, including the files it backs up, restores and deletes, must stay exactly the same.

The progress loop builds Program.LocalAppData + Program.BackupPath and stores it in backupFlag. It then passes that value to GetFolderFileCount while recovering. It is a directory path, not a flag. Further on, the success handling deletes the backup with Program.DeleteAllFile(backupPath) under a comment that says "delete backup flag". So one concept goes by two names, and the comment repeats the wrong one. I want the progress loop to use backupPath too, and the comment to say that backup files are being deleted. The other variables I rename are also paths. The LUTRAY.ini path gets a name that matches the file, sLutrayIniPath. The per-file backup target in the copy loop, now ppath, becomes sBackupPath, so it reads in the same style as sFullTargetPath and sFullTargetFile beside it.

Some locals are dead. In the branch that checks the update folder, Number is set from Program.UpdateFileCount. In the cancel handler, cancelPath is built from Program.LocalAppData + Program.UpdatePath. Before I delete them I still need to confirm that nothing later in those methods reads them. If that holds, removing them changes nothing at runtime, because both initializers only read values and build a string.

Two expressions have conversions that look unneeded. The percentage is computed as (int)((coverCount * 100) / TotalFileCount). If coverCount and TotalFileCount are both int, the division is already integer division with an int result, and the cast does nothing. I need to check the declarations of coverCount, TotalFileCount and Program.UpdateFileCount. If any of them is long, dropping the cast would stop the build, so the cast stays unless they really are int. In the same way, BackupPath + fileName.ToString() only loses its call if fileName is a string. The later fileName.Equals("CyteTia.exe") suggests it is, but I still want to check the declaration. If fileName were some other type, string concatenation would still call ToString, so the result would be the same either way.

I am deliberately not changing any logic. The backup copy still happens only when the backup file does not exist yet and the target file does exist. backupCount is still incremented only in that case. The recover state still counts files under the same directory. DeleteAllFile still gets the same path. The renamed sBackupPath is still appended to with fileName after the directory check, in the same order as before, so the directory creation and file copy see identical strings. I also must not let the new backupPath name in the progress loop clash with another variable of that name in the same scope. I need to confirm that the existing backupPath used by DeleteAllFile lives in a separate method or block. Otherwise the compiler will complain about a duplicate local.

Nothing outside these method bodies needs to change. All the renamed items are locals, so no callers, settings keys or file names are affected. The strings "RenvoRia", "ProductName" and "LUTRAY.ini" stay exactly as they are. Only the C# variable that holds the path changes.

Since the goal is no change in behaviour, a test should pin that down. The project has to build cleanly. A normal update should still back up each overwritten file under LocalAppData plus BackupPath with the same relative folder layout. Recovery should still report the same progress percentage and reach 100%. After a successful update the backup directory should still be cleared. Reading ProductName from LUTRAY.ini should still return the same value.